The UI scripts across Market, TrainStation, Office, Shop and related screens fail to compile, or compile ambiguously, because of their using directives. Some directives import namespaces that no longer exist as namespaces. Others make `Text` resolve to more than one type. The project needs to build cleanly again with each file's behaviour unchanged.

This Market UI file imports FF.GameInst and FF.Res.Market as namespaces. In the other files, FF.GameInst, FF.Res.Market, FF.Res.Shop and FF.Res.Office.Search are being imported with `using static`. That suggests these names are now probably types, likely static classes holding nested types, rather than namespaces, so a plain using of them no longer works. It also imports Constants, FF.Bluebs, FF.GameData, UI.MapBlocks and UI.MayiHanduBridges. I expect these are unused or no longer exist, but I still need to check that nothing here depends on them. The simplest fix is to switch to `using static` and drop the dead imports. The alternative, rewriting every reference with fully qualified names, would touch far more lines.

Because several imported namespaces may each declare a type called `Text`, I pin it with `using Text = UnityEngine.UI.Text;`. That keeps existing field declarations resolving to the Unity UI component. The same header cleanup has to be applied consistently in the sibling UI files. The check is that the project compiles, and that serialized `Text` fields still bind in the inspector.